The property converters are hard to read because of leftover locals and vague names. DateTimeConverter.ToInternal copies its parameter into a local that adds nothing. UrlConverter uses names like "str" and "internalProperty". I want clearer names so the mapping code reads plainly, with behaviour unchanged.

In DateTimeConverter.ToInternal, publicValue is copied into a local DateTimeOffset named value. That local is then used for the range check against DateTimeMin and DateTimeMax and for returning UtcDateTime. The copy is just an alias, so I'll use publicValue directly. The comparison is still on the UTC instant, the same exception is still thrown outside the range, and the result is still publicValue.UtcDateTime with DateTimeKind.Utc. The existing comments about offsets still hold as written. I'm not adding any normalisation or changing the bounds, because this is purely a readability pass.

The same pass covers UrlConverter. The ToPublic parameter becomes internalValue to match the naming in ToPublic(DateTime internalValue, ...), and the out variables become internalUrl and publicUrl. Other converters probably need the same look. Existing tests should keep passing unchanged. They should cover the boundary values, the rejection of out-of-range values, and the case where 10:00 at +02:00 comes back as 08:00.